Every method on the Billboard quad currently just throws, so anything that positions, sizes, textures or draws one crashes: the tunnel backdrop tiles, the stage-select marker, hint and title quads, and menu items that render their faces onto billboards. Billboard needs to really work. It should remember its position, size, normal, texture, alpha and rotation, rebuild its geometry only when that changes, and draw its texture facing along its normal with the image upright. Flat billboards should turn to face their anchor point. Alpha should apply only while the billboard is visible.

Right now Billboard is only a contract. Every accessor, NeedsRebuild, Rebuild and both Draw overloads throw null. Yet TileBackdrop calls SetTexture on each tile when loading content and Draw on each tile every frame. StageSelectScreen sets textures and alpha and reads GetNormal to build the title quad. MenuItem holds its own Billboard for its rendered face. So every caller fails the first time it touches one. The state the methods need, like position, size, normal, texture, alpha, isRotated, isDirty, Transform, IsFlat, Anchor, IsVisible, effect and vertices, is probably declared in the other part of this partial class. I still need to check those names and types there before writing against them.

The accessors are simple, but I want a clear split in which of them mark the billboard dirty. Position, size, normal and rotation shape the world transform, so their setters set isDirty. Texture and alpha are only fed to the effect at draw time, so rebuilding for them would be wasted work. NeedsRebuild just reports isDirty, and Rebuild clears it.

Rebuild composes the transform in three steps. First comes an optional quarter turn about Z when the quad is rotated, then a scale by width and height, then Matrix.CreateWorld with the normal as forward and Vector3.Down as up. Down is the up vector because the texture's v axis runs downward, which keeps the image upright. One option the code suggests is to bake the camera-facing turn for flat billboards into Rebuild too. I don't want that, because Anchor can move every frame while the geometry stays put. Rebuilding every frame would defeat the dirty flag. Instead, a flat quad's transform is built at the origin. Draw multiplies it by Matrix.CreateBillboard(position, Anchor, UnitY, null) each time, and non-flat quads use Transform directly.

Draw has two entry points. The short overload has no device, so it borrows texture.GraphicsDevice. It quietly does nothing when there is no texture, which is what callers get if they draw before loading content. The device overload rebuilds if dirty and still returns early on a null texture. It creates the BasicEffect lazily, with texturing on, the first time it's needed. Then it sets world, view, projection and texture and applies the first pass. Last, it draws the vertices as a two-triangle strip. Alpha goes to the effect only when IsVisible is true; otherwise it is forced to 1. Callers like the hint billboard set alpha to 0 to fade in, and how that fade interacts with visibility still needs checking at those call sites.

For edge cases, CreateWorld misbehaves when the normal is zero or parallel to Down. The normals I see in use are near -Z, but this still needs a look at other callers. Setting texture or alpha must not trigger a rebuild. Calling Draw before any explicit Rebuild has to work, because the constructor probably leaves the billboard dirty or builds once. That also needs confirming.

Outside this file, callers that still use the old unclear method names have to switch to SetTexture, SetAlpha, GetNormal and Draw. That affects TileBackdrop and StageSelectScreen at least. A test should pin down that the geometry setters set NeedsRebuild and texture and alpha do not, and that Rebuild clears the flag. It should check that the unit quad's corners land where expected for plain, rotated and flat cases, with flat ones staying at the origin until drawn. It should also check that drawing with no texture does not throw.